When I delete the current row through the DAO and then push deleted rows to the database, the record is still there afterwards. Deleting a row and saving should remove it from the database, the same way edits and inserts are persisted.

Today Delete takes CurrentRow and calls DataTable.Rows.Remove on it. That pulls the row out of the collection instead of marking it Deleted. A later adapter update filtered to DataRowState.Deleted therefore has nothing to send, and the database keeps the record. The cursor logic after the call keeps the index, so it lands on the following row, or on the last row with EOF set when the table gets shorter. When the table empties, RowNo becomes -1 and FBOF is set.

I'll switch to row.Delete(), which marks the row Deleted so the adapter issues its DELETE. A row that was added since the last update has no database counterpart and leaves the table at once. The cursor handling that follows probably needs a look, because the table may still count rows that are marked Deleted. I'll update the comment to match. A test should fill two rows, step to the second, delete it, and update with Deleted. It should then check that this record is gone from the database and the first is untouched.